When a downloaded update package turns out to be corrupt, the watchdog deletes it, but the periodic LifeRay check does not start again. The channel being fetched is also treated as current before the download has succeeded. A rejected package should leave things as they were before the download.

Right now the download start sets `_currentChannel = _newChannel` before the request goes out. The zip path builder then names the file after `_currentChannel`. So the channel switches even when the archive later fails the CRC check and is deleted. The corrupt-archive branch also only sets `_corrptedArchiveDownloaded`. Nothing tells the LifeRay handling to reset, so the frequent check probably never resumes after a rejected package. I will stop assigning the current channel at download start. The file name will use `_newChannel` directly, since that is the channel actually being fetched. In the corrupt branch I will set `_resetLiferayHandling` so the check restarts. I still need to confirm that a successful download promotes `_newChannel` to `_currentChannel` somewhere. Otherwise the channel would never advance.

I prefer this to rolling `_currentChannel` back inside the corrupt branch. Switching only on success keeps one place where the channel moves, and it also covers other ways a download can fail. The file name has to follow `_newChannel`, because `_currentChannel` now still holds the old value during the download. The test should feed in a package with a bad entry. It should check for the CRC error and the "Corrupt Update Package received" message, then check that "Performing frequent LifeRay check" appears after that message and that no extraction happens. The test also needs a longer run time so the check has a chance to come back.